When two threads compute a CRC32 at the same moment for the first time, one of them can read a lookup table that is still being filled. It then gets a wrong checksum without any error. First use from several threads has to give correct results every time, even though the table is built lazily and without a lock.

SInitTable returns early once s_adwTable is non-null. The problem is that it assigns the new uint[256] to s_adwTable before it fills any entries. A second thread that enters during the build sees a non-null table, skips initialisation, and reads zeros or half-computed values. It then produces wrong CRCs with no sign that anything went wrong. The doc comment already says the table is filled lazily without locking, and I want to keep that property rather than add a lock or move the work into a static constructor. The fix is to build the whole table in a local array and publish it to s_adwTable with a single reference assignment at the end. Two threads may both build the table, but they compute identical values, so whichever one wins the assignment gives the same result. The loop itself is unchanged: bit-reverse, shift through the polynomial 0x04C11DB7, reverse again. I also need to update the comment to say the table is shared only once it is complete.

I should check whether s_adwTable is declared volatile. Without that, other threads are probably not formally guaranteed to see the writes in order on weakly ordered hardware. A test should start many threads that all compute a CRC from an uninitialised state and assert that every result matches a known value.